Resuming a dongle firmware download breaks when the server does not honour the Range header. Such a server answers 200 with the whole image. The client treats the body as the remainder, so it appends it after the bytes already on disk, leaving a corrupt image, and the reported total length is too large. A resumed download from such a server should end with a file identical to the image, and progress should report the real image length. The file-side test server also needs a way to act like such a server.

When FileDownload resumes from an offset, it accepts either OK or PartialContent. In both cases it sets progressArgs.Length to response.ContentLength + offset and carries on as if the body starts at that offset. That holds for 206. A 200, though, means the server ignored the range and sent the full file. The result is a file made of the first chunk followed by the whole image, and a length that counts the first chunk twice. The fix I want is that, on OK, offset is reset to 0 before the length is computed, so the body is written from the start and the length matches. I prefer that to retrying without a range or failing, because the server has already handed over everything needed. I still need to check that the write path really truncates or overwrites from position 0 when offset is 0 and the file already has data on it.

In the test fixture, Serve parses "bytes=N-" and always replies 206 when a range is present. I'm adding an ignoreRange switch so it can send the whole image with 200 despite a range.

The new test writes the first 20000 bytes, resumes at 20000 against the range-ignoring server, and checks three things: the result succeeds, the file equals the image byte for byte, and the last reported Length equals the image length. That last check catches the double-counted length.

Separately, the Progress and Percentage setters currently assign to themselves and would recurse forever. I'll route them through ReadLength.